After a failed login attempt, restoring a saved OAuth token and then successfully reading the config settings asynchronously does not mark the API connection as logged in. The status stays stale. A successful read should report a logged-in connection, so callers can trust the status.

In the asynchronous GetConfigSettings handler, the success branch deserializes the result and calls RequestCompleted, but it never touches currentConnectionStatus. The only place that sets it to LoggedIn is inside the error handling, after the 401 refresh attempt. The comment there says it runs when the error was not a 401 or when the refresh failed with a WebException. So a read that succeeds leaves whatever status was there before, probably the one left by a rejected login. A read that fails can mark the connection as logged in, which is backwards.

I could set the status in SetOAuthToken instead. That would claim a login the server has not yet confirmed, though. A successful response is the real proof. So I set LoggedIn in the success branch before calling RequestCompleted, which means the callback already sees the new status. I also drop the assignment and its comment from the error path. Whether the synchronous path, and sibling requests, handle status the same way still needs a look.

The test should sign in and read the settings. It should then try PostAuthLogin with an unknown client and expect an ApiException, restore the token, and run an async read through a Callback. Finally it should assert that the response is a ResponseGetConfigSettings and that the status is LoggedIn.